The category collection code in the knowledge module is hard to read. It uses one-letter names like c and p in the progress loop, a cast nobody needs, and a comment that hedges about how document matching works. Tidy it without changing behaviour, so future maintainers can follow it.

The progress loop in the category loader keeps two doubles named c and p. c is the per-category share of 100 and p is the running total passed to OnProgress. The names say nothing, so I'll rename them to step and progress. The arithmetic stays exactly the same: every category adds its share whether or not NeedsLoad was true. In the index lookup, the argument's Equals is called with _cats[i] cast to Category. Category.Equals takes an object and does its own type check, so the cast adds nothing and can go. This keeps the call on the argument, which means a null argument still throws there as the comment says. While I'm tidying Category.Equals itself, the temporary variable there can fold into the return.

The document search comment says Document "presumably" compares by reference. That wording is vague. What the code actually does is call searchDoc's Equals, so the comment should say that, and that it is reference equality unless the document's class overrides Equals. None of this changes behaviour. Existing tests on progress values (for example steps of 25 with four categories), on index lookup by ID, and on document lookup should pass unchanged.